The test harness that starts the game as the host would on a phone can only model one fresh launch. Tests cannot put files in the phone's data folder before the game starts. They cannot quit the game and start it again on the same phone to check that the cube and the upload queue survive a restart. They also cannot stop at an intermediate screen, such as the welcome page's player count, and then continue to a playable cube. The harness should support all three, so these scenarios can be tested end to end.

Right now `Launch` builds the phone's data path as a local, with a new GUID under the temp folder's `cube-tests` directory, and hands it straight to `Scene.SetDevice`. Every launch is therefore a brand-new phone, and the path lives nowhere a test can reach. A test that wants to seed a file before start-up has nowhere to write it. A second `Launch` meant as a restart would silently land on an empty device. I want the path chosen once per session, as a public readonly field initialised when the session is constructed. Then every launch in that session shares the folder, and a test can write into it before calling `Launch`.

Restarting also needs a quit that behaves like the host's. On a phone the game is paused, not torn down. A pause starts the LOD save, and the process only really ends once that save has landed. So quitting means sending `OnApplicationPause` with true to everything through `EngineHost.SendToAll`, then waiting until the save is done. The save probably runs off the main thread, so returning right after the message is not enough. I could hook the persister or watch the log for a line, but the files themselves are what the next launch reads. The persister moves faces into place one at a time with `f5.lod4` last. So I record that file's last write time under `Application.temporaryCachePath`/`cubedata` before pausing, then poll until the time changes.

The edge cases are a missing file and a save that never comes. If `f5.lod4` does not exist yet, `File.GetLastWriteTimeUtc` probably returns a fixed placeholder time, and a real write will still differ from it. For the second case the loop sleeps 50 ms per pass and throws a `TimeoutException` once the counter passes 200, so a broken save fails the test rather than hanging it. The comparison is exact equality on the timestamp, which is fine as long as the new write lands on a different tick.

The playable condition is currently an inline lambda inside `LaunchToPlayable`. The start-up test wants to `Launch`, wait for the welcome page to show the server's player count, and only then run on to a playable cube. I'll lift the condition into a public method: registered player, cube meta downloader active, input not ignored, every face's LOD4 first datum zero, and whiteout alpha zero. `LaunchToPlayable` then becomes `Launch` plus `Run` on that method, with the same "a playable cube" description. Whether `Dispose` should delete the now-shared data folder still needs a look.

The tests should pin down three things. A file placed in the data folder before launch is seen by the game. Quitting and then launching again in the same session keeps the cube and the pending uploads, not a fresh device. And the welcome page can be observed before the session reaches the playable state through the extracted condition.